The event providers look up their connection points using interface IDs written as hand-typed byte arrays. Those bytes can quietly drift out of step with the interop interface definitions. Each provider should request the ID of the exact source interface it serves. The redundant casts should go too.

Today Init in _INxDeviceManagerEvents_EventProvider builds its Guid from a sixteen-byte literal. It passes that Guid to FindConnectionPoint and then casts pCP to IConnectionPoint, even though pCP is already declared with that type. Nothing ties the literal to nxSetupInterfaceLib._INxDeviceManagerEvents. If one byte is wrong, the lookup asks for the wrong interface and fails at runtime, and a reader cannot check the value by eye. Using typeof(nxSetupInterfaceLib._INxDeviceManagerEvents).GUID makes the compiler bind the ID to the interface the provider serves. I will not type the string form of the Guid: it is no easier to check than the bytes. I also drop the cast because it does nothing.

The same pattern appears in the other providers for device, driver, channel and channel manager events, so I change them all together. That includes _INxChannelEvents2 and _INxChannelEvents3, which must keep their own separate IDs, and I update the comment that refers to "bytes". A test should assert that each provider asks for the GUID of its matching interop interface.